Now that the project has a namespace segment named UnityEngine (VELVEREN.UnityEngine.UI), bare references to UnityEngine.Object in ResourcePool may resolve to the wrong namespace or fail to compile. The pool's lookup and instantiate code should keep referring to Unity's real Object type.

ResourcePool refers to Unity's object type by the partial name UnityEngine.Object in two places: the Instantiate call that hands out a copy when instantiate is true, and the where T constraint on the generic ObjectWithKey<T>. Once the project has its own VELVEREN.UnityEngine namespace, the name UnityEngine probably binds to that namespace first when the code sits inside VELVEREN. Then UnityEngine.Object no longer means Unity's type, and the build breaks or resolves to the wrong thing. Sibling files are being fixed the same way.

I could add a file-level alias such as using UnityEngine = global::UnityEngine, as the Preferences file does. But there are only two uses here, and writing global::UnityEngine.Object at each one matches how the Debug.LogErrorFormat calls elsewhere are fixed, and it needs no new using. Behaviour should not change. ObjectWithKey still returns a fresh copy when instantiate is true and casts with as T. A check should confirm the project compiles, and that ObjectWithKey<T> with instantiate set returns a copy that is not the same object as the stored one.